Routine failures in the adapter layer clutter the trace output at Warning level. Examples are a cell value that cannot be read or written, and a missing formatter or default value. That noise hides problems that matter. These messages should only appear when debug tracing is on.

In this file, both GetValueAt and SetValueAt catch any exception. They trace e.Message at HmTraceLevel.Warning and carry on. GetValueAt returns string.Empty, and SetValueAt simply returns. These failures are expected during normal grid use, so logging them as warnings floods the trace. The same pattern shows up across many adapters: field GetValue and SetValue, DefaultNullValue, copy-message handling, library install and property lookup. I'm lowering them together so the trace stays consistent.

I keep the catch-and-swallow behaviour exactly as it is. Only the trace level moves from Warning to Debug, so callers still get string.Empty back and no exception. The calls that were at Error elsewhere go to Release rather than Debug, because those are less routine. A test should check that a failing GetValueAt still returns string.Empty, and that a failing SetValueAt does not throw. I'd also like a test confirming nothing is emitted at Warning level, if the trace listener can be observed.